In the bulk upload handling of the admin panel API controller, the date read for each uploaded row is held in a local named as if it were a tax "from" date. It is actually the row's transaction date, and it feeds the AP record check and the banking inserts. A second alias copy of the same value also exists in the unmatched-banking branch. The misleading name makes the reconciliation flow harder to read and review. The upload should behave exactly as today, but the code should say plainly that this value is the transaction date.

Inside the loop over uploaded rows, once a non-zero amount is found, the code copies `dtin` into a local called `taxfromdate`. From then on that local is passed to `UA.CheckAPRecord` as the second argument, alongside `dtin` itself. It is assigned to `taxdate` when a matching AP record is found. In the BANKING path it goes to `UA.InsertBankingData` and `UA.InsertBankingRecoData`, both when an app match exists and when it does not. In the no-match branch the code makes yet another copy, `taxfromdt`, and passes that instead. Every one of these is the same string as `dtin`.

The trouble is only the naming. Nothing about the value has to do with a "tax from" period. It is the date taken from the uploaded row for the transaction being reconciled. A reader who meets `taxfromdate` next to `taxdate` will probably assume two distinct date concepts are in play, and that the banking tables receive a tax period date rather than the transaction date. The extra `taxfromdt` alias makes this worse, because it suggests the unmatched branch might use a different value when it plainly does not.

I want to rename the local to `transdate` and drop the `taxfromdt` copy, so both banking calls in the unmatched branch use `transdate` directly. I could also remove the local entirely and pass `dtin` everywhere. But the code already passes both the local and `dtin` to `CheckAPRecord`, which hints that the two were meant to be able to differ. Keeping a named local preserves that seam and keeps this a low-risk rename rather than a restructuring. I am leaving `taxdate` and its assignment alone. `taxdate` is declared outside this block and may be read elsewhere, so renaming it needs a separate look at its other uses.

Because this is a rename within one method, there are few edge cases. I need to make sure every reference to the old name is replaced. That covers the `CheckAPRecord` call, the `taxdate` assignment, both matched-branch banking inserts and both unmatched-branch inserts. If one were missed, the build would fail, which is the desired safety net. I also need to confirm that `transdate` does not shadow or collide with any other variable in the enclosing scope. It is declared inside the `amt != 0` block, so a clash would most likely come from an outer declaration, and the compiler would report it. Argument order in the long `InsertBankingData` and `InsertBankingRecoData` calls must stay exactly as it is. Only the identifier in the date position changes.

No other files should need to change. The `UA` methods receive the same string values in the same positions. Any stored procedures or tables behind them are unaffected. The change stays contained to this controller.

For verification, there is no new behaviour to test. The useful check is a regression one. Uploading the same sample file before and after should produce identical rows in the banking and banking-reco tables, with the same dates. `CheckAPRecord` should be called with the same arguments. This should hold for both the matched-app path and the unmatched path under the BANKING input type. A test that captures the date argument passed to the banking inserts and asserts it equals the uploaded row's date would pin this down. It would also catch any later attempt to substitute a different date there.